When a player has a dispatch mission running and opens the quest list, the list gets wiped out as soon as that mission finishes in the background. What shows up in its place is the missions grid, even though the player is still on the achievements tab. The quest list should stay on screen and the mission items should stay hidden while the mission completes, so an unrelated slot update does not switch the player's view under them.

In DispatchMissionDialog, OnSlotUpdate calls RefreshMissions on every slot change. That unconditionally rebuilds the missions grid, and the existing comment says it does so even while the achievements tab is showing. The quest list lives in the same dialog, on the achievements tab, under achievementGrid. So when a mission's slot moves to claimable, the dispatch-mission items get rebuilt on top of the quest view. My fix is to have OnSlotUpdate refresh the dispatchRooster badge, guarded against null, and then call the dialog's general Refresh. Refresh should rebuild only the active tab's grid. I'm inferring that from the name; I still need to confirm it dispatches per tab. I considered just adding a tab check inside OnSlotUpdate, but that would duplicate whatever Refresh already decides, and the missions badge still has to recount when a mission becomes claimable even while it's off screen.

For the test, I start a mission through the SPECIAL toast and wait for the server slot's startTime to be set. Then I close all dialogs and open the quest list via the player HUD's QuestClicked message. Next I clock the server past GetMissionCompleteTime and wait until the mission CanClaim, then run a few more frames. The test asserts the achievementGrid path is still present, no dispatch-mission-item exists, and no incident was logged. I'm adding a QuestList path constant for it.